When adding a company in the company grid, a failed save or any exception is silently swallowed. The new row stays in the grid with id 0, as if it had been saved. A failure should be reported to the user, and the row for an unsaved company should not remain.

Right now, after the dialog fills in the fields, the code calls Emp.Guardar() and ignores its result. It then copies the id and the other fields into the grid row. Everything sits inside an empty catch, so a false return or a thrown exception leaves a row that looks real. That row keeps the 0 id used to build the object, and the comment notes that selection and deletion depend on that id. So the phantom row later breaks selection and deletion.

I'll check Guardar's return value. When it is false, I delete the row with GridEmp.Rows[value].Delete(false) and return before selecting the row or calling RepresentaLicencias. In the catch, I show the error through Util.MessageError(ex, true). I then delete the row only if its idEmpresaWeb cell still reads 0. If the exception comes after the id was written, the record probably exists, so the row should stay. A test should cover three cases: a false return, an exception before the id is written, and an exception after it.